Two tests in the account test class, ApplicationsActivatedForAnAccountAreNotListedOnAnyPage and AccountInTwoFilteredApplicationsIsFoundOnce, each carry the same block of arrangement code. That block creates two applications named after m_name, activates and publishes both, and creates an account, all inside one scoped data context. The copies can drift apart, and any change to the account data or the application setup has to be made twice. I want this setup written once and shared by both tests, with no change to what either test checks.

Today both tests open a SimpleDataContextManager.CreateScoped() block. Inside it they use IApplicationServices to create two applications, named m_name and m_name + "-2", then activate and publish each one. They then create an account through IUserAccountServiceLayer with the same literal data (Nowak, Jan, Kraków and so on) and keep its Id in accountId and the application ids in appIds. After that scope closes, each test opens its own scope to do its own work. The arrangement block matches character for character in both tests, so this is plain duplication and nothing about behaviour needs to change.

The fix is a private helper that runs the shared scope and returns the account id. It hands back the application ids through an out int[] parameter, named a_appIds to follow the a_ prefix already used for lambda parameters here. I choose a return value plus an out parameter over a tuple or a small result type because the call then reads naturally with an inline out int[] appIds, and both test bodies below can keep using accountId and appIds unchanged. A base-class setup or constructor fixture is also possible, but other tests in the class, such as the one checking "Nowy opis", do not want these applications. Per-test setup therefore fits better than class-wide setup.

I need to keep the helper's own scope separate from the later scopes in each test. The tests probably rely on the data being committed or flushed between contexts, so the helper creates and disposes its scope exactly as the inline code did. Returning from inside the using block is fine, because the scope still disposes after the Id has been read. The out parameter is assigned before any path that returns, so the compiler accepts it.

No other files need to change. The real check is that both tests still pass with the same assertions, since the applications, account data and scope boundaries stay the same. Writing a new test for a private helper in a test class would add nothing.